The slot UI reports the wrong selection when the primary slot is not the first one. The current index and current item point at the raw scroll position and ignore the primary slot offset. Reloading can also jump to the wrong slot, and reading the primary item can go out of range. The selection that listeners see should be the item actually shown in the primary slot.

Right now `CurrentIndex` returns `position` and `CurrentItem` reads `items[position]`, while `getPrimary` reads `items[position + primarySlotID]`. Whenever `primarySlotID` is not zero, the item the UI highlights as primary differs from what `CurrentItem` returns to `selectionChanged` listeners. `CurrentItem` also checks `isInsideArray(CurrentIndex)` before indexing with `position`, so that check and the read happen to agree only because both use the bare position. The reload path calls `MoveToIndex(position)`. That probably treats its argument as a target slot index, not a scroll position, which would shift the view by the offset on each reload.

I will fold the offset into `CurrentIndex` once and have `CurrentItem` index with it, so the bounds check and the read use the same value. Reload will move to `position + primarySlotID`. `getPrimary` will get the same bounds guard and return null, as its `CanBeNull` attribute suggests, rather than throw. I still need to look at how `Move` and `MoveToIndex` convert between index and position, so the offset is not applied twice. A test should pin down that, with a nonzero `primarySlotID`, `CurrentItem` equals `getPrimary`, and that a reload with no change in position leaves the selection where it was.